Some local names in the equip-ship dialog mislead readers about what they hold. In the quad-bar helper, a method parameter for the fade controller is named like an inspector field, with an underscore prefix, so it looks like member state. In the setup code, a bool that records whether any equipment has been unlocked carries the prefix used for object references. Both should follow the project's Hungarian-style naming, so that a reader can tell parameters from fields and bools from objects at a glance. Behaviour must stay exactly the same.

The quad-bar helper, SetNumQuadsActive, takes a count, an active material and a DialogFadeInOut parameter called _Fade. It clamps the count to _Quads.Length, then for each active quad it assigns the material, tells the fade that the quad's max alpha is 1.0 and sets the colour. The trouble is only the name. Elsewhere in the class the leading underscore marks serialized fields such as _Quads, _LaserSlot and _DialogInOut, so _Fade reads like a member when it is really a parameter. Further down, the flag that ORs the three upgrade-level checks (laser energy, energy shield, mega bomb, each >= 0) is a bool but is named coEquipmentUpgraded, and co is the prefix the file uses for objects like coMaterialActive and coColor.

I'll rename the parameter to coFade, which fits the neighbouring coMaterialActive, and the flag to bEquipmentUpgraded, which fits bools like bCanBuy. I'm doing plain renames and leaving the structure alone. I'm not collapsing the repeated `bEquipmentUpgraded && GameSettings.SelectedStage != 5` into a second local, and I'm not simplifying the `== true` comparison on _StarsLeft. Those would be separate cleanups, and keeping this change to pure renaming makes it trivial to review. Each renamed name must be replaced at every use. coFade appears only in the SetMaxAlpha call. bEquipmentUpgraded feeds the three slot SetActive calls and the _StarsLeft activation. Any use I miss breaks compilation, so nothing silently falls through.

Callers are not affected. C# callers pass these arguments by position, and _DialogInOut is still passed into the slot. A caller that used a named argument such as `_Fade:` would stop compiling, so I should probably search the project for that, though it seems unlikely. The weapon-details dialog gets the same treatment in its two ShowDialog overloads, where _PrefabData becomes goPrefabData, so the convention is applied consistently.

No behaviour should change, so the compiler is the main check. A manual or play-mode check should still confirm that slots and the stars-left object show only when at least one upgrade level is non-negative, that they stay hidden on stage 5, and that the active quads fade back to full alpha.